When we import data from the old system, each expense (egreso) comes across with its concept set to the shift number instead of the text the user typed. An expense recorded as "LUZ" on shift 2 ends up with concept "2". Migrated expense records need to keep their real concept so reports and cash cuts stay meaningful.

The expense import loop builds each value from the source row. It reads caja, fecha and turno, each with a fallback, and reads importe with a default of '0'. But concepto is read from tab.Rows[i]["turno"], which looks like a copy-paste slip from the line above it. So every imported egreso stores the shift number as its concept. The fix is to read the "concepto" column. I'll keep the same quoting as before, with no default, because an empty concept is a legitimate value. I'm not adding quote escaping for concepto here. The description field in the articulos import gets a Replace of "'" with "´", but that is a separate concern, and I'm leaving egresos escaping alone for now.

The existing migration test in TeldaLor.Tests seeds grupos, articulos, caja and cajacomplemento in the old database, then asserts on the migrated tables. It does not touch egresos, which is why this bug slipped through. I'll add an egresos row to the same seed script, with caja 1, fecha '2018-03-01', turno 2, concepto 'LUZ' and importe 300. Then I'll assert that the migrated egresos table yields "2|LUZ" for turno and concepto. Using different values for turno and concepto is the point: with the current bug the assertion would give "2|2", so the test clearly tells the two columns apart.